The load-time metadata initialization calls an unqualified CreateSSSequence. That name no longer resolves reliably, because the collection helpers are being consolidated and other model classes are moving off the Undo.Collections access path. The code should bind unambiguously to the shared model collection factory so the model builds consistently, with unchanged load behaviour.

When the metadata collection is initialized during load, this code replaces an empty _metadata with a new sequence sized to capacity. Otherwise it asserts that every existing child has FromSystemStructure set, builds a sequence sized capacity plus the existing count, and re-adds the old children in front. Both creations call CreateSSSequence unqualified, so the name depends on whatever the enclosing class or its usings bring into scope. Sibling classes are being pointed at ServiceStudio.Model.Collections. Leaving this one implicit risks an ambiguity, or the call binding to a different overload than the others.

I'll fully qualify both calls as ServiceStudio.Model.Collections.CreateSSSequence and keep the arguments (this, MetadataCollectionMetadata, and capacity or capacity + currentChildren.Count) exactly as they are. I'm not adding a using, because that could clash with other Collections names in scope. Sizing, ordering and the system-structure assertion stay the same. A test should check that loading into a collection that already holds system-structure items keeps them first, followed by the loaded children.